Some identifiers in this part of the panel code are hard to read. A static predicate on Painel.ComparacaoAjuste has an opaque name, qk, and a lambda local in the sensor-reading task has an awkward name, leiaAgora. Both should have names that say what they hold or test, so the code reads plainly in Portuguese like the rest. Behaviour must not change.

The helper qk takes a Painel.ComparacaoAjuste and returns item.Mudou. The name does not say that, and readers have to open the body to learn what it filters on. I am naming it Mudou to match the property it forwards. A static method named Mudou does not clash with the property, because the property belongs to ComparacaoAjuste and not to this nested class. Call sites that pass qk as a predicate still need a look, since they must change along with it or the build breaks. Inside the Task.Run lambda in the refresh loop, leiaAgora holds either MonitorSistema.LerRecursos() or monitor.Ler(), depending on whether pagina is "Memoria". It is then passed to leitorSensores.Ler on the HardwareMonitor and Desempenho pages and returned. Calling it lida describes the value better.

This is purely a rename. The branching, the capture of amostras and the timer and paginaAtual check that follows all stay exactly as they are. Renaming across other files is going on in the same spirit, so I am keeping the names in Portuguese. No new test is needed. A clean build, plus checking that the filtered comparison list and the sensor pages still show data, is enough.